The duel end-to-end test only works on one machine. It launches a harness from a fixed temporary path with extra arguments and a hardcoded resources directory, and it leaves a debug dump in a temporary folder. Its menu script assumes the gentleman and scene selection always takes exactly two clicks, which breaks when the current scene on the wheel is locked. Its final check expects one specific Chinese line from the outro. The test should run from its own build output on any machine, get through selection whatever state it is in, and confirm that real outro dialogue appears.

Today the Console helper starts `dotnet` with a fixed harness DLL under a temporary directory, passes a "petstore" argument, and sets UNITY_RESOURCES to a fixed work path. These are leftovers from a local setup. The test project already builds its own entry point, so I can pass `typeof(Program).Assembly.Location` as the only argument. The child then runs the same build as the test, and I no longer need the extra argument or the resources variable. I still have to check that `Program` finds its Resources folder next to the assembly without that variable. The save-directory variables stay as they are.

The opening script clicks through the menu, declines the tutorial, and then clicks /Canvas/Select/Button twice with waits in between. That assumes the first press picks the gentleman and the second picks a scene that can be played. If the scene on the wheel is locked, the second click does nothing useful and the loop never reaches a duel. I considered adding a wheel turn to the fixed script, but how many turns are needed depends on save state. So I stop the fixed script after the tutorial prompt and let the main loop react to what `show` reports. When the scene is "newselection", I click the Select button if it is offered. Otherwise I click /Canvas/Wheeler/Frame/LeftHand to turn the wheel, then wait 3 and look again. This covers both the gentleman step and the scene step, and it keeps turning until a scene can be chosen.

Closing a loading screen currently jumps straight back to `show`. That can catch the same screen again before it has gone and close it again. I follow the close with `wait 1` so the loop moves forward.

The last assertion looks for a hardcoded Chinese phrase in the seen texts. That only holds for one language and one outro line. A better check ties the test to the data the game actually uses. I read every Outro*.json under Resources/JSON/Scenes below `AppContext.BaseDirectory` and collect each "Text" value with a regex. I then require that some seen entry is a Left or Right speech bubble Clipper/Text whose content, taken after the first space, is a prefix of one of those outro texts. I use a prefix match because the bubble may hold only part of a line when it is captured. I require at least four characters after the path so an empty or tiny bubble cannot match by accident.

The regex expects the JSON to be written with a space after the colon, and it will not capture text that contains escaped quotes. That is probably fine for these files, but it is worth checking. The bubble text is probably in the same language as the JSON; if the outro texts are localization keys, the comparison needs another look.

I also remove the `File.WriteAllLines` to /tmp/duel/seen.txt, since it was only for debugging and writes outside the test's own directories. Once these changes are in, the test should prove four things. The harness starts from the build output alone. Selection copes with a locked scene by turning the wheel. The duel runs to the end and the app returns to the menu. Outro dialogue taken from the shipped scene JSON is displayed. The existing checks on the timer, notifier and THE_END texts, and on SingleFinishedDuelsCount in progress.json, stay unchanged.